A v1 input line with 28 columns has an address flag in its last column, but the parser currently ignores it. Such rows end up written with the address flag as 0 even when the input says yes. The parser should read the address flag from both 28- and 31-column lines. The three EKU flags should still come only from 31-column lines.

Right now the ApplicantDataModel constructor maps the fixed positions up to index 26 for every accepted line. Inside the check for LINE_V11_LENGTH it reads four more flags: InsertAdressIntoRequest from index 27, then the EKU flags from LINE_V1_LENGTH onward. A 28-column line does have an index 27, but it is skipped, and the comment even says so. So InsertAdressIntoRequest stays null, and ToFormatedString writes 0 for it. That drops real data from older-format files.

The fix is to move the index-27 read, with its ToLower, ahead of the length check so it runs for both accepted lengths. The EKU reads stay inside the 31-column branch, because a 28-column line has no indices 28 to 30. Since only 28 or 31 columns are accepted, index 27 always exists. I also need to update the header comment and the inline comment. In the tests, the 28-column case should now give "yes" for a "Yes" input and keep EkuMsSmartCardlogon null. The formatted output for a 28-column row with "yes" at 27 should end 1, 0, 0, 0. The test name should also reflect that only the EKU flags depend on 31 columns.